In the HR vacation screen, saving a vacation whose dates fall in a closed month shows the "month is closed" message, but the busy indicator keeps spinning afterwards. The screen looks stuck and the user cannot tell the operation has ended. The busy indicator should clear whenever the save stops because of a closed month, so the user can fix the dates and try again.

In four places the code calls Tools.MonthIsClosed with HrVacations1.Vac_Date_From, Vac_Date_To and _ListAllCloseMonths. When that returns true, it shows RENVAREXMessages.Month_Is_Closed through MessageBoxPopUp and returns early. The surrounding code probably sets MybusyIndicator.IsBusy to true before these checks and clears it only on the normal path, likely in a service completion callback. So these early returns leave the indicator on. The checks sit in two pairs, one near the top of the region and one further down, probably for different save or update paths. All four have the same gap.

The smallest fix is to set MybusyIndicator.IsBusy to false right before each of these returns. A try/finally would also cover it, but it would clear the indicator too early on the normal path, where the async call has to keep it on until the callback finishes. Before editing I should check that no other early return in these methods has the same problem. The test to pin down is a save with dates inside a closed month: the message appears and the busy indicator is off afterwards, while a valid save still shows the indicator until the call completes.